Three problems in the gateway configuration screens need fixing. Typing the highest allowed Modbus device ID into the slave source or master destination box is treated as out of range, even though it is a valid ID. Background process data rows are ordered by register address as text, so "100" comes before "20" and rows that should merge are not next to each other. When two partly overlapping rows merge, the result is one register too large, and the size limit is checked against the wrong number. Generated configurations should cover exactly the intended registers.

In the device ID handlers for btpSlaveSourceID and btpMasterDestiID, the text is rejected when it is below clsBlockProperties.MIN_MODBUS_IDS or at least MAX_MODBUS_IDS. The rejection path writes MAX_MODBUS_IDS into the block and the text box. So the top ID falls into the out-of-range path even though that path then stores the same value. The comment also says "below MAX_MODBUS_IDS", which doesn't match the intent that MAX is the last valid ID. I'll make the upper test strict, so only values above MAX are replaced, and reword the comment to "at most". Both handlers share the same comparison, so both need the change.

The sort step orders almBPDBlockCollection for driver 1 and driver 2 by btmSlaveID, then strpRegisterAddress, then strpDataType. The address is a string, so the ordering is lexical. The merge pass afterwards reads addresses as numbers and only compares each row with the next one. With lexical order, rows for 20 and 100 can end up apart, and overlaps between neighbours get missed. I'll sort on Convert.ToInt64 of the address, which matches how the merge pass reads it. I prefer this to padding the strings, because it stays right whatever the width. One edge case: Convert.ToInt64 throws on an empty or non-numeric address. The merge pass probably already assumes numeric text, but I still need to check whether an empty address can reach this sort. Both driver groups get the same key.

The partial-overlap branch runs when the next row starts inside the current row and ends beyond it. Take 100 with a count of 10 and 105 with a count of 10. The current last address is 109, and the overlap is computed as |109 − 105| = 4. The current row then grows by 10 − 4 = 6 to 16, so it covers 100 to 115, one register past the next row's end at 114. The overlap is actually the inclusive span from the next row's start to the current row's last address, which is 5. Adding one gives a growth of 5 and a merged count of 15. Math.Abs hides the sign, but in this branch the next start should not be past the current last address. I want to confirm how the adjacent case, where the next row starts right after the current last address, is routed so the +1 never produces a negative add.

The cap check is also wrong. It compares ushCurrentRowDensity plus the overlap with ushRegisterMax. That is neither the old size nor the merged size, so rows can merge past the cap or stay apart when they would fit. The correct test is the merged count: current density plus next density minus the overlap, at most ushRegisterMax. The arithmetic is promoted to int, so the subtraction cannot wrap before the comparison. The new count is then computed from the next row's uimNoOfWdsBits minus the corrected overlap, which matches the cap test.

I'll reword the comments around the overlap so the worked example gives 15, not 16, and so the sort comment describes numeric ordering with "20" before "100". The other screens have related fixes for trimming and validation. Nothing here depends on them, but the fail-value lookup in the BPD screen indexes the same collections by row, and those indexes change when the order changes. That probably stays consistent because the sort rebuilds the BindingList before anything reads it.

Tests should check five things:
- MAX_MODBUS_IDS is kept as typed in both ID boxes, and MAX + 1 is replaced.
- Rows for one slave at "100" and "20" sort as 20 then 100.
- Merging 100/10 with 105/10 gives a single row of 15.
- A merged size exactly equal to ushRegisterMax still merges, and one above it leaves both rows unchanged.
- The same behaviour holds for the driver 2 collection.